When an end-of-day report is built from a licensed till's report document, the receipt parts that the document already filled in get lost once receipts are added. The end-of-day report should keep those parts so the receipts actually appear on the printed report.

In `EodReportGenerator`, the receipt step builds its own `receiptsSection`. When `FromReceiptNumber < ToReceiptNumber` it assigns that section to `eod.ReceiptsSection` unconditionally. The end-of-day report comes from the report document, which probably already carries a receipts section with its `ReceiptReportParts` filled. The unconditional assignment replaces that section, and the parts the document supplied are dropped. The locally built section is probably empty or incomplete at that point, which would explain the missing receipts.

I'll keep whatever section the document already put in place and fall back to the local `receiptsSection` only when `eod.ReceiptsSection` is null. I prefer this to merging the parts, because the document's section is the intended source. When there is a single receipt the condition is false and nothing is assigned, so the existing section also survives there. I'll update the comment to say so. The test should build a licensed X-report document, run `AddReceipts`, and assert that `ReceiptsSection.ReceiptReportParts` is not empty.